The test helper that runs the game host with a script can hang forever. If the host writes a lot of output before it has read all its input, or never exits, the test run stalls. Runs must always finish and still return all stdout and stderr.

Right now HostRun writes the whole script to the process's standard input and closes it before it reads anything. Only then does it start an async read of stderr and a blocking ReadToEnd on stdout, followed by an unbounded WaitForExit. If the host fills a pipe buffer while the script is still being written, both sides block. The new economy tests print prefs dumps, config lines and more, so that pipe can fill. A host that never quits would also block the suite with no timeout.

I'll start both ReadToEndAsync calls before writing stdin, so both pipes drain while input goes in. I'll give WaitForExit a limit of 300000 ms and kill the process when it runs past that. Reading .Result on the two tasks still returns what was captured, stdout first and then stderr, as before. A test should pin down that a script with heavy output still returns its full text.